The PDF signing code in the co.com.lorvoro.sign.pdf namespace is hard to read because many local variables carry unclear or misspelled names. In the LTV and timestamp paths, the list of converted TSA certificates is called nuevodosC, the reader and stamper used for the validation update are called readersLTV and stampersLTV even though each holds a single object, and the timestamp helper is called tsapply. Give these locals names that say what they hold, without changing any behaviour, so that maintainers can follow the signing and verification flow. Related files in the namespace get the same cleanup.

This file builds two kinds of output: a timestamped document, and an LTV update on top of it. Both LTV methods read the TSA certificate files from the tsaCertificates directory, matching the pattern "*.c*". Each file is loaded as a .NET X509Certificate and converted with DotNetUtilities.FromX509Certificate into a BouncyCastle certificate. The converted certificates are gathered into a list named nuevodosC, which is later passed to LtvVerification.AddVerification for every signature name. The name nuevodosC says nothing about what the list holds. Someone reading AddVerification cannot tell that its second argument is the set of TSA certificates in BouncyCastle form.

The first method's LTV section has a related problem. It reopens the timestamped bytes, with the password when one is given, and declares a PdfReader named readersLTV and a PdfStamper named stampersLTV, opened in append mode. Each variable holds exactly one object, so the plural is misleading. It hints at a collection that does not exist. In the timestamp step the TimeStampObject is named tsapply, which reads like a verb or a flag rather than the object that calls stampObject.

I'm choosing bcTsaCertificates for the list, because it states both the library type and the purpose. The reader and stamper become readerLTV and stamperLTV. tsapply becomes timeStampObject, which matches its type. I considered going further and pulling the repeated certificate-loading loop in both methods into a shared helper, since the code clearly duplicates it. I'm leaving that out. This pass is meant to be a pure rename with no behaviour change, and a helper would change the structure and need its own review.

Every use of each name has to change together, or the build breaks. For nuevodosC that means the declaration, the Add inside the loop and the AddVerification call, in both methods. For the LTV pair it means the PdfStamper constructor argument, the LtvVerification and AcroFields property reads, and the Close call that writes the incremental update into osLTV before its bytes are taken. The second method indents the list declaration oddly. I'll keep that indentation as it is so the change stays limited to the names.

Around it, the other files in the namespace get the same treatment. In the signature verifier, sapy becomes sap, sign becomes signedDocument, and the single-use type local is inlined. In the signer, the misspelled biometricMetadataNumer is corrected, var, ar, its and unatr get readable names, and pn is inlined in GetSignatureDictionary. In the threaded runner, the hashs and DIF locals become one hashes array. In the PDF checks, yesOrNot becomes isPdf. The parameter rename in verifyPDF does not affect callers, because C# callers pass arguments by position unless they name them. A named-argument caller would break, so that is worth a quick search.

Since nothing should behave differently, the existing signing and LTV tests are the check. I'll make sure they still compile and pass. A useful regression test signs a document, adds timestamp and LTV with a directory of TSA certificates, and confirms that AddVerification runs for every signature name. It should also confirm that the output bytes are still a valid PDF with the incremental update present. Any compile error after the rename would point to a use I missed.